The test comments in this suite start with labels such as "Job 1:", "Job 2:" and "Jobs 1-3:". These numbers point to some outside numbering that the code does not define, and nothing keeps them in line with the tests as the tests change. A reader cannot tell what "Job 4" means without that outside context. I want each comment to say only what its test covers, with no numbering that can mislead or go stale. The tests themselves should behave exactly as they do now.

Several test comments begin with a job label: the UNC credentials test, the vSphere verification theory, the default restore options theory, the Exchange VSS mount theory, the retention round-trip test and the catalog download test. The label refers to an ordering of jobs that is not defined anywhere the tests can see. One label even covers a range, "Jobs 1-3", over a theory whose inline data lists UNC and vSphere job types. That probably matches the numbering only by accident. Each comment already describes its test in plain words after the label, so the prefix adds nothing a reader can check.

I'm going to strip the prefix and keep each description, capitalising its first word where needed. That way "A UNC job keeps the first source's credentials…" and "Default restore options of each job type." read on their own. I considered changing the numbers to match the order of the tests in the file. That would still break whenever tests are added or moved, and it would still suggest an outside list. I also considered putting the job type into test names, but the names already describe the behaviour. Only comments change. The attributes, inline data and assertions stay as they are, so no new test is needed. A build and test run should simply show the same results as before.

Other files in the change may carry the same kind of labels, for example fixtures or helper comments that say "Job 5". They still need a look so the wording stays consistent and no comment refers to a job number that no longer appears anywhere.